The UI code in LimitedItemPanel has redundant casts on values that already have the target type. Elements of typed arrays are cast with "as" to their own element type, and the typed arrays returned by GetComponentsInChildren<T> are cast with "as T[]". The same pattern shows up in other UI classes as explicit casts on GetComponentsInChildren<Transform> results and on Instantiate. These casts do nothing. They add warning noise and make a reader wonder whether a conversion could fail there. The wanted outcome is that they are gone and the UI behaves exactly as it does now.

In LimitedItemPanel the loops over pArrayTexture, pArrayLabel and pArrayButton read each element with "as UITexture", "as UILabel" or "as UIButton". Each element already has that type, probably because the array is typed to match. The month-limit block calls GetComponentsInChildren<UILabel>(true), <UIButton>(true) and <UISprite>(true) on pchild[i].transform.parent and then applies "as UILabel[]" and the like, even though the generic overload already returns T[]. None of these casts converts anything. An "as" from a type to itself can only give back the same reference, or null when the input is already null. The code still reads as if a conversion might fail and produce null, and that makes the following .name checks look riskier than they are.

I'm removing the casts rather than adding null guards or switching to explicit casts. Guards would imply a failure mode that cannot happen from the cast itself. Explicit casts would keep the noise. Plain assignment says exactly what happens. Behaviour stays the same: a null element reaches pTexture, pLabel or pBtn as null either way, and so does a null array. For the "as" form I still want to confirm that pArrayTexture, pArrayLabel and pArrayButton really are declared as UITexture[], UILabel[] and UIButton[]. If one of them is declared with a base type, dropping the cast turns into a compile error, and the compiler will say so.

The same cleanup belongs in the other UI classes that carry the pattern. GuildScriptoriumUI, SummonCharacterUI and GuildRewardPopupUI wrap GetComponentsInChildren<Transform>(true) in a (Transform[]) cast. ToolTip casts UILabel.Instantiate(m_pExLabel) to UILabel, which should be redundant if that call resolves to the generic Instantiate overload and so already returns UILabel. I'll search the project for the same forms elsewhere and treat them the same way.

There is no behavioural change to test. The real check is that the project compiles without new errors and that the redundant-cast warnings at these sites disappear. A quick manual open of the limited-item panel is worthwhile too: the package image, the discount label, the VIP buy button and the month-limit labels, buttons and sprites should still bind as before.